Two things are wrong in the Font Subset GUI. Picking a field from the filter's field dropdown does not update the generated filter text. On a case-sensitive file system, Proceed cannot start the text-ripping tool, because the file is named SSATextRip.exe. Both should work.

OnUpdateFilter rebuilds the filter text through UpdateFilterText whenever the include/exclude radios change or the text of cboField, cboOperator or txtValue changes. When the user, or a test, sets cboField.SelectedItem, TextChanged probably does not fire reliably, so txtFilter keeps its old value. I'll also handle cboField.SelectedIndexChanged in the same Handles clause, so both ways of choosing a field call UpdateFilterText. I'm not changing cboOperator, because the tests set its Text directly. An extra update when both events fire is harmless, since the rebuild gives the same result.

The Process that runs the ripper uses FileName "ssatextrip.exe". The binary on PATH is SSATextRip.exe, so the lookup fails where names are case-sensitive. Matching the real casing fixes this without special logic.

Tests should pin down two things. Selecting "style" after typing a value should produce "i,style,=,Default". Proceed with a filter should run end to end and keep only the filtered lines.